At start-up, Hydra builds its modern Log Analytics engine by passing the data collection rule resource id twice. The Log Analytics workspace resource id it should be using is never passed. Modern logging should point at the configured workspace, so that log queries and ingestion reach the right target. Unused leftovers in the same start-up code, such as a stale using directive and an ignored result variable, should also be tidied away.

Right now the start-up code calls the LogAnalyticsEngineModern constructor with _logAnalyticsDcrResourceId as the first argument and again as the second. The second argument is meant to be the workspace resource id, and the class already holds _logAnalyticsLaResourceId for that. This looks like a copy-paste slip. The engine would treat the DCR id as the workspace id, so anything that depends on the workspace would target the wrong resource. The fix is to pass _logAnalyticsLaResourceId in the second slot. Everything else stays as it is: the two nulls, the Key Vault URI read from the environment (null when unset), and the "Hydra" prefix. I still need to check the constructor's parameter order to confirm the second slot really is the workspace id.

While I'm here, the result of Repository.InitializeAsync is assigned to res and never read, so I simply await the call. The using for Azure.Monitor.Ingestion seems unused in this file, so it can go; I'll make sure the build still compiles. A test should construct the engine from a config where the DCR id and the workspace id differ, and assert that the engine ends up with each id in its own place.